Phones with a fractional screen density, such as 1080×1920 at 2.625, are not recognised as small devices, so they get the wrong layout. The shared Standard_Label style should also give labels the Arial font on a phone.

The small-device check in App.IsASmallDevice() probably rounds or truncates the display density to a whole number before dividing the pixel size. At 2.625 that changes the computed size enough that a 1080×1920 phone is probably no longer classed as small. I want the check to use the exact density from DeviceDisplay.MainDisplayInfo. A per-model list would be brittle, and nudging the threshold would only hide the rounding. The start-up assertions also need Standard_Label to resolve from Application.Current.Resources with FontFamily "Arial", so that resource still needs a look.

A test should set MainDisplayInfo to 1080×1920 at 2.625 and assert IsASmallDevice() is true. Other tests share that static state, so the test must put back the default 1080×2340 at density 3 in a finally block. It is also worth checking that any other code reading density is not using a rounded value.